The drop-down positioning code holds the primary screen's working area in a local named `rc2`, which says nothing about what it contains. Give it a descriptive name so the code reads clearly. The dropdown's placement must stay exactly as it is today.

In this handler the code reads `Screen.PrimaryScreen.WorkingArea` into a local called `rc2`. It uses only its `Width`, adding it to `X` to get the horizontal position. That position is clamped at 0 and then passed to `Module1.SetWindowPos` together with `y`. The comment above already explains the math in terms of the working area's right edge, but the name `rc2` hides that link. I'll rename it to `workingArea` so the variable matches the comment. The rename only changes the local's name and its single use in the `vMargin` calculation.

The same vague-naming problem shows up elsewhere, such as `rectangle2` for the result of `BorderWidths`, so I'm making the same kind of cleanup there. I'm deliberately not touching the arithmetic, including the reuse of `vMargin` as the horizontal coordinate, because the goal is readability without any change in behaviour. A test, if one is added, should check that the computed position stays the same. For example, with a 1920-wide working area and an `X` of -500, the position should be 1420, and a negative result should still clamp to 0.